Two tests in the shipment master data tests both set up a container type row and check what gets saved. The second one only exists to prove that decimal dimensions such as a width of 2.5 are kept and feed into the volume, which the first test could cover by itself. Each test builds its own licensed add-on and enters the same code, name and length. The redundant test should be folded into the first, so one container type test covers name update, decimal width, derived volume, product group and quantity. The suite gets shorter without losing coverage.

The container type test opens the VALRABEX_CPKG form and fills the matrix with code C20, name "20 ft", length 6, width 2, height 3, product group 100 and quantity 500. It renames the row to "Twenty ft", presses button 1, and reads Name, U_Volume, U_PGroup and U_Quantity back from "@VALRABEX_CPKG". It asserts one row, the new name, a volume of 36, the group as the string "100" and a quantity of 500. The separate ContainerTypeKeepsDecimalDimensions test goes through almost the same steps with width 2.5 and height 2, then checks U_Width and a volume of 30. Only the width and height are different, and the second test leaves out the group, quantity and rename, so the second test costs a whole setup to cover one input.

I'll drop the separate test and change the first test's width from 2 to 2.5, keeping height 3. The volume becomes 6 × 2.5 × 3 = 45 instead of 36. I'll add U_Width to the select list, at the end so the existing column indexes for name, group and quantity stay the same. I'll replace the 36 check with one comparison of volume and width against 45 and 2.5, both read through Convert.ToDouble. This follows the array-equality style the removed test used, so a failure shows both numbers at once. A short comment will say the decimal dimensions are kept and give the product.

I also thought about keeping both tests and just trimming the duplicated setup. But the merged test checks more in one flow: a decimal width that also goes through the rename-and-save path. Dropping the old case with height 2 loses nothing, because the removed test never varied height in any way that mattered. Height 3 is an integer either way. The risk I watch is floating-point noise: 2.5 and 45 are exact in binary, so exact equality is fine here.

The merged test has to pin down that the saved width is 2.5, not 2 or 3 after rounding. It also has to confirm the volume uses that decimal value, which 45 does. Row count, name update, group and quantity checks stay as they are, so nothing the old first test covered is lost. No production code needs to change for this. It is a test consolidation, assuming the add-on already stores decimal dimensions, which the removed test was already asserting.